When a command run through the test host throws, the tests lose everything it printed before failing. A test for a failing deploy needs to check that the command printed its failure and also threw, so the printed output must survive the exception.

Right now RunCommandAsync builds the service provider, creates its own StringWriter, points Console.Out at it, runs the command, restores Console.Out in a finally block, and only then returns output.ToString(). If the command throws, the finally still restores the console, but the writer is local and the caller never sees it. A test for a deploy that fails can assert on the exception or on the output, never on both. I'll add an overload that takes a caller-supplied TextWriter and returns a plain Task. The existing overload then just creates a StringWriter, calls the new one and returns the string, so current callers stay the same.

I'd rather not catch the exception and return the output with it. Tests like the options-validation one use Assert.ThrowsAsync and rely on the exception propagating. The org fixture needs a matching overload that prepends its OrgArguments. A test should pin down that after a broken-component deploy, the caller's writer holds the failure text and the call still throws.